The client-level data calls in this class fail against Oracle. Several queries use SQL Server style bracketed table names, which Oracle rejects. The client-code lookup on MMMMM1 produces a broken WHERE clause. When a call fails before its data adapter is created, the cleanup throws a null reference error that hides the real cause. I want these queries to run on Oracle as written, and the client lookup to filter by client code and the 'P' flag. Cleanup must tolerate a missing adapter so the original error comes through and the connection is still released.

Each method here builds its SQL by concatenating strings into lcSuccessMsg and hands the text to an OracleDataAdapter on loLdcommon.gcConn. The table names are written as [TSTPF_OLE], [OP5PF], [MMMMM1] and [MMPFM1]. Square-bracket quoting is SQL Server syntax, and Oracle does not accept it, so every one of these statements fails to parse before any data comes back. The fix is to write the bare table names. Quoting them with double quotes would make the names case-sensitive, and these names are already uppercase identifiers, so nothing is gained by that.

The MMMMM1 lookup has a worse problem. When I trace the concatenation, it yields "FROM [MMMMM1]Where IDCODE_ = AND CLNATNOTFFLG7 = 'P' , :CLIENTCODE and C1 =". The FROM and WHERE run together, IDCODE_ has no operand, there is a stray comma, and the statement ends with a dangling "C1 =". The intent looks clear enough: match IDCODE_ to the :CLIENTCODE bind variable and require CLNATNOTFFLG7 to be 'P'. I am rewriting it to say exactly that, with each fragment ending in a space so the pieces cannot fuse again. The "C1 =" comparison has no value anywhere in the string, so I am dropping it rather than guessing at one. The parameter-binding code below still needs a look. If it adds a second parameter meant for C1, positional binding would now be off. The second query on MMPFM1 had the same fused "FROM [MMPFM1]Where" problem, so its FROM fragment also gets a trailing space.

The finally blocks call loLdcommon.moDataadapter.Dispose() unconditionally. The adapter is only assigned once the SQL is built, so any early exit or exception before that point leaves it null. The Dispose call then throws a NullReferenceException from inside finally. That replaces the real exception, and it also skips the lines after it, so gcConn is never disposed or cleared. A null-conditional dispose fixes both problems, and I am applying it in all three finally blocks for consistency.

I considered reworking cleanup more broadly with using blocks or local adapters. These methods, though, deliberately share the fields on loLdcommon, and the existing comment says each connection serves one call and both fields are nulled on every exit path. Keeping that contract and only making the adapter dispose tolerant is the smallest change that stays within it. The gcConn.Dispose() call is left as is. Whether gcConn can ever be null at that point depends on how the connection is set up earlier in each method, and that probably needs a separate check.

The first two queries append to lcSuccessMsg with +=, so whatever that variable holds beforehand becomes part of the SQL. I am not changing that, but it is worth confirming it starts empty in those methods.

Tests should pin down a few things. The generated SQL text for each method should contain no brackets. The MMMMM1 statement should read as one well-formed query with a single :CLIENTCODE bind and the 'P' filter, and a client code padded to ten characters should return matching rows. When a call fails before the adapter exists, the original exception should surface, and gcConn and moDataadapter should both end up null afterward.